When this record is serialized, the text fields each have a fixed-size slot in the byte buffer. PileNo, ProName, CheckCompany, JackNo, PressureNo and DisNo get 80 bytes each, and ExpTime gets 8. Today, text whose GB2312 encoding is longer than its slot spills into the fields after it and corrupts them. Near the end of the buffer it can also fail outright. Each field should stay inside its own slot, with over-long text cut to fit, so that neighbouring fields and the record layout are never damaged. This matches what the log record serializer is getting.

Right now each text field is written with Encoding.GetEncoding("GB2312").GetBytes(value, 0, value.Length, buffer, offset). After that, offset moves on by a fixed amount: 80 for the six descriptive fields and 8 for ExpTime. GetBytes writes as many bytes as the encoding produces and knows nothing about the slot size. GB2312 uses two bytes per Chinese character, so a project name of more than 40 Chinese characters already goes past 80 bytes and runs into the next field. For fields close to the end of the buffer it can throw instead. The offsets stay correct, but the data written at them is wrong.

I want a single helper that encodes a string into a buffer at an offset and never writes more than a given byte count. I'll put it on MyBitConvert as GB2312InBytes, next to SingleInBytes. The log Content field, which has a 30-byte slot, needs the same treatment, so one shared helper is better than a length check repeated at every call site. When the helper cuts text, it should cut on a character boundary so a slot never ends with half of a double-byte character. It also needs a defined behaviour for a null string. The current .Length call would just throw on null, and the helper should probably treat null as empty.

ExpDate stays as it is. It is normalized to yyyy-MM-dd first, which is exactly 10 bytes, the size of its slot. The trailing 80-byte reserved area is not touched. A test should check four things. Short ASCII and Chinese values must give the same bytes as before. A value longer than its slot must be cut at the slot boundary while the next field stays intact. A cut at an odd byte count must not leave a dangling lead byte. An over-long ExpTime must stay within its 8 bytes.